The version-list entity tied to FAC_VERSION_LISTE_COMPTA (type de cotisation, organisme, version number, edit date, user, comment) cannot be written to the database. Adding, updating or deleting a version from the application should persist the row through the existing stored procedure. On an add, the entity should pick up its new key, the same way other facturation entities already save.

This class already has its validation logic (OnValidating) and its loading code. The base updatable-entity class probably routes every add, update and delete through one overridable save hook, which this class does not implement yet. So nothing reaches the table. Sibling entities such as the transfert-dette and commande objects are getting the same hook at the same time. Each one calls its dbo.Action_* procedure with a one-character @MODE (A, U or D), the primary key and the columns. Each then hands the QueryResult to ProcessEntityWithUpdateResults, which probably copies back the generated key on an add. I'll follow that pattern exactly. I won't write inline SQL: the procedure owns the add/update/delete branching, and reusing the shared result handling keeps key assignment consistent.

The parameters are @MODE, @IdVersion from DatabasePrimaryKeyValue, @CdTypeCotisation, @CdOrganisme from CodeOrganisme, @NumVersion as TinyInt, @DtEditVersion as DateTime, @Utilisateur and @Commentaire. FillParameter should turn empty values into DBNull, which covers a missing comment and the still-null id on an add. I still need to confirm that the procedure's parameter names and types match these, especially the TinyInt. A test should cover three cases: an add that returns a non-zero IdVersion, an update that changes the comment, and a delete that removes the row.